Sending a book page that holds a user-placed image fails to reload that image on the receiving side when the image's stored path is relative. The image should come through the send round-trip like links, audio and drawings, instead of breaking the load.

When the XML is read back, the UserImageFigure branch passes the stored tag straight to Image.FromFile. The tag can be a relative path, and Image.FromFile probably does not resolve it reliably, so the load can fail. Wrapping it in Path.GetFullPath fixes the lookup while the tag itself stays as stored. I am not rewriting the tag to an absolute path at save time, because that would change what gets written into the book. The audio branch builds its figure from embedded resources and does not load a file, so it needs no change.

The send round-trip test already covers links, audio and drawings, so I add an image to it. I save a small bitmap into book.BookDir, add a UserImageFigure on page 1, send, and assert the image figures on the received page. I expect two. The count probably includes another image figure already on that page, and I still need to confirm that.